The client source files have built up using directives for namespaces they no longer reference, such as Facade, FWK.Utils, the validator namespaces and SDK.Services. These produce IDE warnings, add clutter, and make real dependencies harder to see. Each file should import only what it actually uses, with no change in behaviour.

Right now this file imports NORDABEX.UMS.Facade, NORDABEX.UMS.FWK.Utils, NORDABEX.UMS.Client.Validators, NORDABEX.UMS.Client.Common.Validators, its HpBatchPay sub-namespace, and NORDABEX.UMS.SDK.Services. Nothing in the file seems to resolve a type through any of them, so they only add noise and imply dependencies that aren't real. The same cleanup is being done across many client files, so I'm treating this as one mechanical sweep and not rewriting anything.

The tricky cases are extension methods and name resolution. If a call such as an extension method from FWK.Utils quietly depends on one of these namespaces, removing it breaks the build. Ambiguity goes the other way: removing an import cannot change which type a simple name binds to. So I remove only the directives the compiler flags as unused. I keep everything else in place, including the using-statements region and the Company and Shared.Models imports. The check is a clean build of the whole solution with no new errors or warnings, and the existing tests passing unchanged. No new test is needed.